The provider integrations reuse vague scratch variable names such as tmpLong, aux, temp, temp_int and c for values that mean something specific: the municipal registration, the RPS number, the CNAE, the count of error codes, a query object. This makes the parsing and fallback-to-zero logic harder to read and review. Rename these locals to say what they hold, in this Abase module and across the other providers. Serialized output and behaviour must not change.

In this file, two methods each declare a local tmpLong. The first uses it to parse nfse.Emi_Inscricao_Municipal with long.TryParse, falling back to 0, and then writes the string form to rps.Prestador.InscricaoMunicipal. The second does the same with nfse.NumeroRPS for rps.IdentificacaoRps.Numero. The comments already explain the quirks: non-numeric input becomes "0", and leading zeros are dropped. The shared name hides which value each block is handling. I will rename the locals to inscricaoMunicipal and numeroRps so the code matches what the comments describe.

This is a pure rename. I am deliberately leaving the redundant pattern alone, where the out variable is assigned to itself through a ternary. Keeping leading zeros would change the XML that gets sent, and that belongs in a separate change. The two methods are separate scopes, so the new names cannot clash with each other. I still need to check that no other local in either method already uses inscricaoMunicipal or numeroRps. The same rename applies to the Digifred and IssNet modules and probably others, using the same names for consistency. No new tests are needed, but the existing ones should still pass. One of them should confirm that "00123" still serializes as "123" and that a non-numeric value still serializes as "0".